The ortho submit path of the smile design report page no longer builds against the current signatures of the methods it calls. Several calls name their arguments with parameter names those methods do not have: the session-event logging calls, the restorative feedback upload and the scene save. The compiler rejects these calls, so the report step cannot be built or shipped. The calls should compile again and pass the same values as before, so that events, upload and auto-save behave exactly as they do now.

SubmitObjectsToCloudBackendOrtho logs a session event at each stage through ErrorReporting.AddSessionEventForDentalCADRPC: when submitting cannot run, before the upload, when the upload fails, when it ends, and when no planning id comes back. Every one of these calls passes its second argument as autoDisposeEvents: false. The upload goes through orthoFiposGenerator.UploadRestorativeFeedBackAsync with shouldAbort: true. After a successful upload with a planning id, the scene is saved through SaveSceneToProjectDirAsync with overwriteExistingScene: false and askUser: true, plus the "-SimulationID-" suffix.

The second parameter of AddSessionEventForDentalCADRPC is called logToSessionEvent, not autoDisposeEvents. A named argument that matches no parameter is a compile error, and that is what breaks this file. The parameter names I used for the upload and save calls also look wrong. The sibling code that saves with the "-PlanningID-" suffix calls the same SaveSceneToProjectDirAsync with two other names, fadeOperation and updateLastProjectWindowToCurrent. Two callers naming the same two slots differently means at least one of them is wrong, and I am not confident of either.

For the logging calls I keep the named form and use the real name, logToSessionEvent: false. The name is known, the argument stays in its second position so the positional arguments after it remain legal, and the label still tells a reader what the bare false means. For UploadRestorativeFeedBackAsync and SaveSceneToProjectDirAsync I switch to plain positional arguments: true for the upload, and false, true for the save. That keeps the values and their order and stops depending on names I would otherwise be guessing. The sibling file gets the same treatment. Its save call goes positional, its GenerateRealisticPreviewImages call drops addDefaultPreviews: in favour of a positional true and an explicit false before the named tail, and its helper and settings type references change to how they resolve now. Other files in the partial class need the same care, and I will check them.

Dropping the names costs some readability on the save call. The comment above it says the call never overwrites an existing scene and asks the user. I leave that comment alone, but I still need to check that the two positional booleans really mean that in the current signature, because the sibling caller's names suggest something different. If they do not match, the comment is what needs fixing, not the values.

Nothing else in the flow changes. The random patient id message box, the restore of the render draw modes, the rollback of the planning id and upload hashes when the fit checker cancels, and the failure notification when no planning id comes back all stay as they are. The event names and the reason.ToSessionEventString() payload stay the same, so anything that reads these events by name is unaffected.

The first check is that the project builds. Beyond that, a test should pin down the values each call receives. Every session event along this path should be logged with false as its second argument. The upload should get true in its fifth argument, after the FiPosRequestId and the watchdog. The auto-save should get false then true, with a suffix such as "-SimulationID-1234" for planning id 1234. An upload failure should still produce the UploadRestorativeFeedbackFailed event, and a null planning id should still produce the PlanningID.NoValue event and the notification.